DownloadImage only works with web addresses. When it is handed the path of an image already on disk, such as the one the image dialog is showing now, it fails. A local path should simply be read from disk, so callers can use one method for both kinds of source.

Right now DownloadImage always passes URL to WebGet(URL, 0). It wraps the bytes in a MemoryStream, decodes them with Image.FromStream and returns a copy as a new Bitmap. A local file path is not a web address, so the call fails. On the UI thread that probably shows the failure message box, and from a worker it gives null. The fix I am going for is small. Before fetching, I check File.Exists(URL). If the file exists I use File.ReadAllBytes, and otherwise I fall back to WebGet. Everything after that point stays as it is: the Bitmap copy, the try block and the OnUIThread error handling. I check only for an existing file rather than trying to parse the string as a URI. A missing local path then still goes through WebGet and fails in the same way it does now.

The test should save a downloaded poster to disk. It should then call DownloadImage with a backslash-style path to that file and check that the size matches. Whether File.Exists accepts that path on every platform still needs a look. I also need to update the doc comment so it says local files are read.